On the cartel view screen, the cartel's access setting (for example, whether it is open or closed to new members) does not display as readable, localized text the way the name, member count and entry requirement do. It should show the proper wording so players can tell whether they can join.

Today the screen fills uiTextBlockAccess by assigning the result of MenuMode_Helpers.GetCartelAccessibilityAsManagedText(cartel.Access) to TextManagerMessage. The other text blocks in the same setup take their strings through Text. TextManagerMessage is probably meant to hold a message key that the text block then resolves itself. The helper most likely already returns the text to display, so handing it over as a key makes the block look it up a second time, and the access label comes out wrong. I still need to check that helper's return value and how the setter behaves.

The smallest fix is to assign the helper's result to Text. Rewriting the helper to return a raw key would be the other option, but it probably has other callers, so I leave it alone. The member-list cartel screen has the identical assignment and gets the same one-line change. A test should set each access value and check that the label shows the helper's string exactly as returned.